In the SQL connection selector, the username and password fields and their labels can end up disabled while SQL authentication is selected. This happens after a modal message box, such as the one shown by Test Connection, and the user can then no longer enter or change credentials. On Mono the fields also do not reliably follow a switch between Windows and SQL authentication. The login controls should be enabled exactly when SQL authentication is chosen and stay that way after any modal dialog. This should work under both .NET and Mono.

Today tbUsername, lblUsername, tbPassword and lblPassword bind Enabled to UsernameEnabled and PasswordEnabled on the view model with DataSourceUpdateMode.OnPropertyChanged. That makes the binding two-way. When a modal message box disables the form, the controls' Enabled change is probably pushed back into the view model as false. After the box closes, the flags stay false and the controls stay disabled. Enabled should only ever be read from the view model, so I'll switch those four bindings to DataSourceUpdateMode.Never. I'd rather do that than guard the view model setters or re-enable the controls by hand after each message box, because both of those only patch the symptom.

There is a second issue. My understanding is that Mono refreshes a control bound to a plain object only when a matching <Property>Changed event fires, not on INotifyPropertyChanged. So toggling the radio buttons may not update the dependent bindings there. I'll subscribe to ViewModel.PropertyChanged and call ReadValue on every binding in BindingContext[ViewModel] whose BindingField matches the changed property. This keeps the view model unchanged and works on both runtimes.

For the test, setting Checked directly bypasses the click path a user takes, so I'll use PerformClick on the radio buttons instead. After choosing SQL login, the test should assert that all four login controls, labels included, are enabled. It should then set form.Enabled false and back to true to imitate a modal box, and assert they are still enabled. After clicking Windows authentication, all four must be disabled. This replaces the old check, which covered only the two text boxes.